The global chat test is flaky. Once the player types "Hi all" in global chat, it checks right away that Bob's audit holds a GlobalChat notification with that text. Outgoing chat may go out with a later audit batch, so the check can fail by timing alone. The test should wait for delivery instead of failing early.

The test taps the GlobalChatButton, types "Hi all", and checks that the screen shows the "rude words" label. It then at once calls bob.Audit() and asserts that some notification is NotificationType.GlobalChat with FromBase64(n.globalChat.message) equal to "Hi all". That only passes if the message has already reached Bob when the assertion runs. Since the message goes out with the next audit batch, the assertion is a race.

I'll drive the run forward with run.RunUntil, passing a predicate that polls bob.Audit() for that same notification, with 20 as the limit. I keep the result in a sticky flag, heard = heard || …, which latches to true once the message has been seen. I don't know for sure whether repeated Audit() calls clear what was already returned, so the latch keeps a sighting from being lost to a later call that comes back empty. Afterwards I assert heard, so the test still fails if the message never arrives. A fixed wait would be simpler but either too slow or still flaky. The report steps that follow stay unchanged.